In the player's death handling, the death sound is played through a temporary local variable that holds the instantiated prefab and is used only once. The same pattern repeats in two branches. Tidy this so the intent reads directly, matching the style being applied elsewhere. Behaviour must not change.

In AISTGEng_Player there are two death paths that both call main.PlayerSpawn(). Each then instantiates AIQSGEng.globalRoom.main.main.prefab_se under the snds parent. The result goes into a local newSnd, which is used once to get the Se component and call Set with main.main, false and res_death. That local adds nothing. It only makes the sound call look heavier than it is. Having the same two lines in both branches also makes them easy to change in one place and miss in the other. The same single-use locals are being folded away in the AVG manager, room manager and quiz highscore code, so the engineer should make this file consistent with those.

The engineer should chain Instantiate straight into GetComponent<Se>().Set(...) in both places. This keeps the same arguments and the same order relative to PlayerSpawn. They could instead pull both branches into a shared helper, but that changes structure rather than just tidying it, so they should leave it alone here. Nothing else reads newSnd. The only thing to check is that both branches still play res_death once, after respawning.